On Mono, the editor's Undo after typing in two different places reverts both edits at once, and it leaves the screen stale. Undo should revert only the most recent stretch of typing, behave as it does on Windows, and repaint the text immediately.

Under a native edit control, re-highlighting a line apparently breaks the undo history, so each stretch of typing becomes its own step. When mNativeEdit is false, Mono's text box instead records every keystroke as a single undo step anchored where the first character went. Typing " one" on line 1, then moving to line 3 and typing " two", so gets undone together. The point where the code already flushes a pending change, RehighlightLine and resetting mChanged, is where the history should be cut. That covers the caret-moving key path and the Insert key path. Calling ClearUndo there, only when not native, mirrors the native behaviour without touching Windows.

Mono's Undo and Redo also do not repaint, so UndoEdit and RedoEdit need an Invalidate in the non-native case. A test should type at two places with an End key between them, call UndoEdit, and expect only the second insertion to be reverted.